The staff recruitment test only checks that two message boxes appear, not what they say. A wrong or garbled message, such as an error, would still pass. The test should confirm that both messages are the expected Vietnamese success text for saving recruitment information.

Right now the test in StaffRecordTests collects the messages shown while the form is driven and closed, then asserts only that msgs.Count is 2. After that it checks that hrTuyenDung has one row for the ID with Cong_viec_duoc_giao equal to "Giảng dạy". The count check is weak. If one save failed and showed an error box, the test could still pass. Any message text change, such as broken Vietnamese encoding, would also go unnoticed.

I'm asserting the exact content instead. I join the captured messages with "|" and compare the result to two copies of "Bạn đã cập nhật thành công thông tin tuyển dụng nhân sự !" joined the same way, built with Enumerable.Repeat. A single string comparison still catches a wrong count, and when it fails xUnit shows every message in order. I'm not comparing them one by one. The space before "!" has to match the production text exactly, so I'll check it against the form's source. The database assertions stay as they are.